Winning the first campaign battle should unlock the 初战告捷 achievement ("赢得1场战斗"), but today nothing happens. The client never shows its achievement popup, and the player goes straight from the battle result to the loot panel. The wanted flow is that the first win shows the achievement popup first. The loot panel (声望x20, 金币x500) appears only after that popup is closed. The achievement counts as reached but its reward stays unclaimed, so exp and gold are exactly what the battle alone gives. Without this, the achievement list and the early tutorial flow do not match the real game.

Right now the campaign test clicks btnEnd on the battle result and then dumps Top0/JiangLiPanel/Use right away, and the loot is already there. No progress toward 初战告捷 is sent to the client after a win. The client therefore has nothing to pop up, and the hero's achievement entry 101 probably never moves. The missing piece is server-side: a won battle has to count toward the win-based achievement. When the count reaches the one needed win, the client must be told the achievement is reached. The client's own window queue should then decide the order: ChengJiuFX first, then JiangLiPanel once BtnQuit closes it.

I want to report the achievement, not grant it. Claiming stays a separate player action, so entry 101's award must remain 0 after the win. Exp must stay at 5020 and gold at 1500, which is only the battle reward. I could award the achievement reward immediately, since that would look simpler, but it would inflate gold and exp and skip the client's claim flow. Edge cases: the notice should fire only when the threshold is first crossed, not on every later win. A loss should not count. Replays of stage 101 (today_dare_count is 1 after the first win) should still count as wins for progress but must not repeat the popup once reached. Whether the win counter needs its own persisted field or can come from existing data still needs a look.

Other tests that play through a first win change with this, because a popup now sits in front of the loot panel. NoticeHelpQuitTests has to click Top0/ChengJiuFX/BtnQuit and wait before it reaches JiaGuanJinJue and the loot. Any other first-win scenario probably needs the same step, and I need to check for those.

The campaign test should pin several things down. ChengJiuFX must show ChengJiuName "初战告捷" and ChengJiuDesc "赢得1场战斗". A dump of Top0/JiangLiPanel/Use taken while the popup is open must report "no object". After BtnQuit, the loot panel must list 声望x20 and 金币x500. Exp and gold must keep their current values, and achievement 101's award must stay 0.